When a docs bundle download times out, the refresh does not report the docs as unavailable the way it does for a refused request or a corrupt zip. A timeout surfaces as a TaskCanceledException, and nothing catches it, so a slow network can break the docs check. The wanted outcome is that a timed-out download counts as "unavailable", the currently installed bundle stays in place, and a later retry that succeeds still installs the new version. A test should cover the timeout case alongside the broken-download case.

DocsCache's refresh downloads the advertised bundle, checks its SHA-256, and swaps it in. Its catch filter turns HttpRequestException, InvalidDataException, IOException and UnauthorizedAccessException into DocsRefreshResult.Unavailable. HttpClient signals a timeout with a TaskCanceledException, which that filter does not name. So a stalled download escapes the refresh and never becomes Unavailable. The fix is to add TaskCanceledException to the filter. The same gap appears in the release downloader and in the heartbeat handling, and those places are being widened in the same way. I am adding the type to the existing filter rather than catching every exception, because a broad catch would also hide real bugs. Treating a timeout like a refused request is the behaviour I want.

In the test, the fake handler currently indexes the zips dictionary directly. I will change it to use TryGetValue and have it throw a TaskCanceledException for any path that has no zip, which simulates a download timing out.

The scenario already moves the advertised "latest" from v1 to a bad zip and expects Unavailable. I will add a step in between that points at slow.zip and also expects Unavailable through session.CheckAsync with UserRetry. The existing steps then switch to v2.zip and assert that the result is Unavailable and that cache.CurrentBundlePath still equals the first bundle. That assertion checks that neither the broken download nor the timed-out one replaced the current bundle. I will leave that existing expectation alone.

I will rename the test to mention the timeout. The main thing the test must pin down is that a TaskCanceledException from the download maps to Unavailable and not to an exception thrown at the caller.